The private report writers in the spending table module, WriteSheet and RunByGsDesign, still declare their parameters with types from the DesignTypes and ReportTypes namespaces. The look, ruler and report-output types are now referenced through DesignModel and PanelObjects across the boundary and report modules. The goal is to have these two routines use the same qualified names for the look array, the ruler array and the output object. Until they do, this module disagrees with its neighbours, and it may stop compiling or stop passing the right objects.

WriteSheet and RunByGsDesign take looks typed as DesignTypes.LookType(), rulers typed as ReportTypes.RulerType(), and output typed as ReportTypes.HeType. All of them are ByRef. The sibling modules are being retargeted in the same way: BoundaryCalculator2, BoundaryCalculator3, BoundaryReport3, BoundaryReport7 and DesignReportWriter. Their equivalent routines move to DesignModel.LookType, PanelObjects.RulerType and PanelObjects.HeType. If this file keeps the old qualifiers, its signatures name types that probably no longer match what callers hold. Because the parameters are ByRef, any mismatch matters. It either fails to compile or forces a copy that breaks the write-back into output.

The fix is a pure requalification of three parameter types in each signature. Parameter order, names, ByRef-ness and the other Double, String and Object() parameters all stay as they are. I am not adding Imports and stripping the qualifiers. The other modules use fully qualified names, and matching them keeps the module consistent and avoids ambiguity if both old and new namespaces still exist. I keep the body unchanged, including the select on looks(0).GSDesign against GSDesignType.NC and the documented behaviour. That behaviour is that a lookCount of zero or below writes no heading or rows but still applies the report settings, and a sideOption of 0 writes keys 1, 2 and 3.

I still need to check the callers of these private subs in this partial module. They should pass arrays and output objects of the new types. GSDesignType and any members read from LookType, RulerType or HeType also need to exist with the same shape under the new namespaces. A test should pin down the existing behaviour: row counts for positive and non-positive lookCount, and which table keys RunByGsDesign emits per design and sideOption.